The underlay file-size check wraps `Math.Round` in `(double)` casts that do nothing. They make a reader wonder whether rounding returns some other type. I want these redundant casts cleaned up here and in the related UI code, with no change in behaviour. The size-limit figure, the reported file size and the "exceeds the maximum limit" message must read exactly as they do now.

In the underlay loader, `MaxFSLimit` is declared as a double. `bytes` and `bytes2` come from `Convert.ToDouble(fileInfo.Length)`. So each division by 1000000 is already a double, and `Math.Round(double, int)` returns a double. The `(double)` in front of each of the three `Math.Round` calls is a no-op. Dropping it leaves `MaxFSLimitMB` and both `imageFileSize` strings with identical values. The comments' examples must still hold: a limit of 5 and 7340032 bytes shown as 7.34MB. I could also switch to an explicit format specifier, but that risks changing the displayed text. So I only remove the casts and leave `string.Format` as it is.

The same cleanup touches other UI files: currency text built from `row.Min` and `row.Max`, and the image window's `_AspectRatio` and `newHeight`. Before removing those casts, I need to confirm the operand types. `bmi.Width` and `bmi.Height` are probably doubles, but if either is an integer type, dropping the casts in `newHeight` would turn the division into integer division. The `row.Min` and `row.Max` types also need a look to be sure `ConvertToCurrencyText` still gets a double. A test should pin the too-large message text for a 7340032-byte file and the 1000 by 500 at width 600 height of 300.